When the desktop service indicator is off, this file still talks to the old EllaFen web service client, using its binding, remote address and credentials. That happens both for the connection test and for the call that sends encrypted data to receive the pro site settings. The rest of the application is moving to the Pro web service. This code path needs to move with it, so that settings are fetched from the same service and with the same credentials as everywhere else. Behaviour and results should otherwise stay as they are.

In this file there are two places that handle the branch where BraneNo.gblnUseDskServiceInd is false. Each builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and sets the username and password from the ELLAFEN credential fields. The first one calls TestingConnection and puts the result in strCheckSite. The second calls OLTPRODSKReceiveProSiteSettings with the encrypted payload and puts the result in strEncryptDecrypt. Each closes its client afterwards. The service name and its settings are being switched across the project, and other files that use this same pattern (TestingConnection, updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount, GetPriorYearEFINRatio) are being moved to JALVOTIXProWebServiceClient and the OLTPRO fields. If this file stays on the EllaFen client, it will talk to a different endpoint than the rest of the application, or it will stop compiling once that client goes away.

I'll keep the change small and swap only the client type and its four settings: binding, remote address, username and password. The variable name, the method calls, the branch conditions and the Close calls stay as they are. I considered pulling client creation into a shared helper, since the same few lines repeat in every file. But the other files are converted inline, and keeping to that style makes this change easy to review as a plain rename. A helper can come later.

I still need to check that JALVOTIXProWebServiceClient exposes TestingConnection and OLTPRODSKReceiveProSiteSettings with the same signatures. I also need to check that BraneNo defines the OLTPRO binding, address and credential fields and loads them from configuration. A test should cover the non-desktop path and confirm that the connection check and the settings fetch both go to the Pro endpoint with the OLTPRO credentials, and that the decrypted settings result is handled exactly as before.